The protocol serializers don't build against the protobuf-net library the project uses. Every write method names the varint wire type as `WireType.Varint`, but that library's enum probably spells the member `Variant`. The alliance war messages (cancel-assembly request and response, war chat, status), the gift and applicant messages, ranking, wildling, and preset messages all fail to compile. The serializers should build against the library as it is, and every message must still produce exactly the same bytes on the wire, so clients and servers keep decoding each other's messages unchanged.

Every generated Write method follows the same pattern. It calls `ProtoBuf.ProtoWriter.WriteFieldHeader(fieldNumber, ProtoBuf.WireType.Varint, P_1)` and then `WriteInt64`, `WriteInt32`, `WriteBoolean`, or an enum switch. The comments next to these calls spell out the resulting bytes. Field 1 varint gets header 0x08, so an assemblyId of 300 goes out as 0x08 0xAC 0x02. Field 2 gets 0x10, so TERRITORY_WAR is 0x10 0x02. Field 3 gets 0x18. Those comments assume wire type 0, which is what a varint header is.

The build breaks on the enum member name. The `ProtoBuf.WireType` we reference most likely calls wire type 0 `Variant`, which is a long-standing spelling in protobuf-net, and has no `Varint`. Each of these calls therefore fails to resolve. This is not one bad call site. The spelling runs through every message writer in the protocol namespace, including the alliance war cancel-assembly request and response, `AllianceWarChatMsg`, the war status message with its bool/time/warType fields, the gift pid/giftNum/curReceiveNum writers, `PlayerApplicant`, the ranking level and rankType, the wildling status and wave, and the `TotalPreSetIDEnum` writers.

The fix I want is a straight rename from `WireType.Varint` to `WireType.Variant` at every call site, with no other change. Both names stand for wire type 0, so the header bytes and the payload encoding stay exactly the same. The byte-level comments remain correct as written. I'm not upgrading the library to a version that spells it `Varint`. That would pull in API changes well beyond this enum and risk altering serializer behavior across the whole protocol. I'm also not adding a project-local alias constant, because it would leave these files depending on a name the library doesn't define and add indirection for no benefit.

The rename must not change any surrounding behavior. The default-value guards stay as they are. The war-status writer still skips false bools, zero times, and NONE war types. The cancel-assembly request and response still write warType unconditionally, so NONE stays on the wire. `AllianceWarChatMsg` still writes allianceId and chatId even when they are 0, and a negative chatId or grid still sign-extends to a ten-byte varint. The enum switch tables that map members to fixed wire numbers keep their cases, so unmapped members still throw on write, and rankType values 26 to 29 still have no mapping.

Because the identifier is spread across many files, I need to find every occurrence in the protocol namespace, not just the ones I hit first, or the build will stop at the next file. I'm covering both forms: the unqualified `ProtoBuf.WireType.Varint` and the `global::ProtoBuf.WireType.Varint` used in some files. The reader side still needs a look. Any code that compares an incoming wire type against `WireType.Varint` would fail the same way and needs the same rename.

Tests should pin the exact bytes, since the point is that nothing on the wire changes. Serializing an assembly request with assemblyId 300 and TERRITORY_WAR should give 0x08 0xAC 0x02 0x10 0x02. An `AllianceWarChatMsg` with zeros should give 0x08 0x00 0x10 0x00. The war status message should put warType under header 0x18 and omit false and zero fields. A round trip through the matching readers should recover every value, including negative int32s and the mapped enum numbers.